The older appearance-asset nodes (All, Duplicate, Create, SetInformation, GetInformation, and the colour and bump-map setters) no longer work against the current project. They reach the active document and the asset helpers in ways the rest of the library has moved away from, so they cannot be relied on. Setting a bump map image on an asset that has none yet also fails. These nodes should work again as they used to, so that existing graphs can still list, create, duplicate, describe and texture appearance assets, including attaching a bump image.

Every one of these nodes except Duplicate starts by taking the active document from Orchid.RevitProject.Common.Document.Current.WrappedType and keeping it in the static _document field. The document wrapper is probably read through ToRevitType() elsewhere in the library now, and WrappedType is probably no longer the way in. So each entry point should read the document through ToRevitType(). The FilteredElementCollector query, the GetElement lookups and the transaction handling can stay as they are.

The second problem is the helper calls. Duplicate calls MaterialServices.AssetCheck, and Create calls MaterialServices.AppearanceAssetTransfer, both unqualified. Inside the Orchid.RevitMaterial namespace that name resolves to RevitMaterial.MaterialServices, which probably offers AppearanceCheck and AppearanceIdCheck rather than these older names. The other nodes already call Orchid.Internals.MaterialServices.AssetIdCheck, which suggests a separate home for the legacy helpers. I will give that home real form as an internal static class in Orchid.Internals with AssetCheck, AssetIdCheck and AppearanceAssetTransfer. I will also qualify the two unqualified calls so every node goes through the same place.

I want the legacy helpers to be thin forwarders, not copies. AssetCheck and AssetIdCheck delegate to AppearanceCheck and AppearanceIdCheck, so name-or-element resolution lives in one spot. I could rename every call site to the newer helpers instead, but that would spread changes through each node, and keeping the old names confines the fix. AppearanceAssetTransfer keeps its old signature (document, schema, name) and returns an int id, because Create wraps that value in new ElementId(id). Internally it takes the library's default asset for the schema through Asset.BySchema(schema, true) and creates an AppearanceAssetElement with the given name from the wrapped rendering asset. Create only calls it when no asset of that name was found, and the uniqueName branch picks the name before that. So the transfer just has to produce one new element under the name it receives.

The bump-map setter has a separate bug. When the bump property has no connected asset and an imagePath is supplied, it calls AddConnectedAsset("UnifiedBitmap"). The argument is a schema name, and the bitmap schema is probably named UnifiedBitmapSchema, which matches how other schemas such as GenericSchema are spelled. With the short name, the first bump image on a fresh asset probably fails. When a connected asset already exists, or imagePath is null, that branch does not run, so only first-time attachment is affected.

I need to confirm there are no other callers of the unqualified MaterialServices.AssetCheck or AppearanceAssetTransfer elsewhere in the project. I also need to check that the Visual Asset wrapper's BySchema and WrappedType behave the way the transfer helper expects. The colour setter and GetInformation already go through the AssetIdCheck path, so they only need the document change.

Tests should open a document fixture and create an asset with Create using "GenericSchema". They should round-trip a description and keywords through SetInformation and GetInformation, and check that the values read back match what was written. They should attach a bump image to a fresh asset and confirm the bump property gains a connected bitmap asset. Duplicate should be covered with a null name so it falls back to the source name. All should list the newly created asset.